The stall threshold in ForwardApplyCoordinator, three passes without net change, is written as a bare 3 in several places: the stall report, the no-work streak check and the pending-work count. These must always agree. Make the threshold defined once, so changing it cannot leave the checks out of step.

The stall reporting method compares previousStrikes and newStrikes against a literal 3. It reports Stalled when the count crosses from below 3 to 3 or more, and reports clean when the new count is below 3. Elsewhere in the coordinator, the no-net-change streak uses _noNetChangePasses >= 3 and the pending-work check uses _noNetChangePasses < 3. These are one rule written in several places. If someone edits one of them, the stall finding, the "no work" decision and the "since last pass" accounting would disagree. I'll introduce a single named limit, NoNetChangePassLimit, and use it at every site. This is a refactor that keeps the same comparisons.

Each comparison must stay exactly as it is, >= in some places and < in others, so that behaviour is unchanged. The comments that say "three" can stay. Tests should pin the boundaries: the stall is reported on the transition from 2 to 3, it is not reported again from 3 to 4, and every count below the limit reports clean. I'll also search the other partial files for any stray literal 3 that belongs to this rule.